The shop scroll test only checks where the list ends up after a whole scripted drag, and the expected value rests on unexplained constants. Grabbing the handle should not make it jump, and the handle and list should track the finger at every step. The test should pin that down.

Right now the test taps the shop, drags shop_scroll by 0 -1 in one step, and compares List.offsetList against limit / 2.22f * (0.56f + 1.56f). It then waits 30 frames to see that the offset holds. That sum of constants hides what is being checked. It also says nothing about the handle itself, or about whether grabbing it off its pivot makes it snap to the finger. Other code is changing too: GetCenter now returns the local _center, and HitTest and Host.Pixel work out world positions themselves. That makes it a good moment to check the drag without relying on the scripted drag helper.

I plan to drive the touches myself. I place the finger half the image height below the handle's position, so the grab point is off the pivot. I convert that point to screen pixels with InputManager.pixelSize and dimentions. Then I send a Began touch followed by Moved touches 0.1 and 0.2 lower, calling EngineHost.Step after each one. At every step I assert two things: offsetList equals limit / 2.22f * down, and handle.localPosition.y equals -down. The first touch, at down 0, catches any jump on grab.